The execution-state enumeration uses different member names from one control to the next: EXEC_IN_PROGRESS, EXEC_NO, VERIFIED, NONE, EXECUTING and others. This grid still compares against the old names. It should use the shared EXECUTED_/EXECUTING_/NOT_EXECUTED_ states so it builds and stays consistent with the rest.

While filling the measurement rows, this code compares .Evaluation.execution against EXECUTION_.EXEC_IN_PROGRESS to remember the last in-progress row in RowIDX. It compares against EXEC_NO to decide whether any point locks the editable columns through bFound. Other controls are moving to a common set of names: NOT_EXECUTED_, EXECUTING_, EXECUTED_. That leaves these references pointing at members that probably no longer exist. I map EXEC_IN_PROGRESS to EXECUTING_ and EXEC_NO to NOT_EXECUTED_. The comment mentions EXEC_NO, so it changes as well.

I keep the bounds check on imgExecuted as it is. It still casts with CInt and tests the value is at least 0 and below Images.Count, so the image index logic does not change. One point still needs a look: whether NOT_EXECUTED_ really has value 0 and the other members still line up with the image order. Otherwise the icons shift without any error. A test should check that an EXECUTING_ point sets RowIDX, that a grid of only NOT_EXECUTED_ points leaves bFound false, and that any other state sets it.